On this form, pictureBox3 and pictureBox4 appear in the wrong vertical order: pictureBox4 sits in the upper of the two slots and pictureBox3 in the lower. They should appear in the intended order, so that what each box shows lines up with its neighbours in the column.

Both boxes are placed at x = 61 with the same 100×50 size. The designer code puts pictureBox4 at y = 153 and pictureBox3 at y = 209, so pictureBox4 is drawn above pictureBox3. That is probably the reverse of what the surrounding layout expects, since most controls are numbered top to bottom. The fix is to swap the two Location values: pictureBox3 goes to (61, 153) and pictureBox4 to (61, 209).

Another option would be to swap the images or handlers tied to each box. But other code probably refers to these boxes by name, and rewiring it would touch far more than the layout, so moving the positions is the smaller change. Name, Size and TabIndex stay as they are. Both boxes still have TabIndex 2, which is odd but outside this task. No other file changes. A visual check should confirm that pictureBox3 now renders above pictureBox4 and that the two boxes do not overlap.